Monks in the Viking game misbehave in a few ways. A monk boxed in on every side by obstacles locks the whole game up when it tries to pick a new heading, when it should just stay put while play continues. An enemy without a mesh assigned throws errors once the player comes within range or moves away. When a monk is hurt, its pitched cry plays at the wrong pitch, because the pitch change lands on a different audio source. All three should be fixed so levels keep running and hurt sounds are correct.

The routine that picks a new heading turns the monk 30 degrees at a time inside a `while (true)` loop. It only returns when the two-unit ray comes back clear, and the existing comment admits that if all twelve headings are blocked the loop never ends. Twelve turns of 30 degrees make a full circle, so I will bound the loop to twelve iterations. If none of them clears, I return `MySelf.position`, meaning the monk's target is where it already stands. I prefer this to scanning with a counter on the angle or adding a retry later: it keeps the existing turn-and-check body unchanged and just gives the method a defined fallback. After the twelve turns the monk's rotation should be back where it started, which is fine.

In the distance check, `Mesh.renderer.enabled` is set in both the near branch (distance under 24) and the far branch without any guard. An enemy with no mesh reference would throw there, so I will wrap both assignments in `if (Mesh)`. The animation stop and rewind in the far branch stay as they are.

Both hurt paths set `audioSourceWeapon.pitch` but play the clip on `audioSourceVoice`. The pitch therefore never reaches the voice, and one comment even says so. I will set the pitch on `audioSourceVoice` in both places.

For tests, I want one with six obstacles in a ring around a spawned monk that waits a second and asserts the monk is still at its spawn point and the game did not hang. An idle-enemy check fits alongside it. The mesh guard and the pitch are harder to check automatically and probably need a manual listen.